Tests that drive the game host through text commands can only look at what the host printed. A test of save behaviour also needs to call into the game's own objects after the commands have run, for example to compare what LazySaveGame writes with what SaveGame writes. This needs to happen before the host's load context is unloaded.

Today HostRun.Run creates a fresh load context. It loads Host.dll from it, invokes Program.Run with the directory, the joined commands and a StringWriter, and restores the console. In the finally block it unloads the context. Once Run returns, the game's assembly in that context is gone. So a test cannot reach GameSettings.Instance, and a second context would hold a different, unbooted copy.

I add an overload that takes an Action<Assembly> and calls it right after Program.Run, inside the try. There I resolve "Game" through the same context with LoadFromAssemblyName, which should give back the instance the host already loaded. That is probably so, but it still needs a check. The old params signature forwards null, so existing callers keep working, and the callback is skipped when it is null.

Placing it in the try means an exception from the callback still restores the console and unloads the context. The save test should check that both files match, and that only PlayerProgress_1 gets written.